The selection-changed handler for the users list view is still named after the designer's default control name, while the control itself is lvUsers. I want it named consistently with the control and its other handlers, such as LvUsersDoubleClick, so the form's code is easier to read and navigate.

The user list is lvUsers, and its double-click handler already follows the LvUsers naming. The selection handler, though, is still called ListView1SelectedIndexChanged, a leftover of a default control name that no longer exists. It checks lvUsers.SelectedItems.Count and is wired up in the initialization code with a new System.EventHandler. The mismatch makes the handler look as if it belongs to some other control. I'll rename it to LvUsersSelectedIndexChanged to match the double-click handler.

The rename has to happen in two places at once: the method declaration and the SelectedIndexChanged subscription in the initialization block. Otherwise the form won't compile. The handler body stays as it is, so behaviour doesn't change. I still need to search the project for any other reference to the old name, for example a direct call from elsewhere in the form. A quick manual check is enough: selecting a user should still run the handler just as before.